When the editor opens a PDF whose objects sit inside object streams (for example, a file qpdf has rewritten with a cross-reference stream), changes to those objects are not saved correctly. This affects the page tree after deleting, reordering or adding pages, and the info dictionary after setting a title. The output should be a valid file that other readers such as poppler can open. Full and incremental saves must both reflect the edits and keep the right page count.

Today the save loop skips any xref entry that has a stream index, together with dirty entries and empty entries that have no target. So an object stored in an object stream is never written, even when its target is modified, changed, or marked skipCache, and the edit is lost. The per-object writer also has a copy path, taken when the object is not changed, not skipCache and not new. That path seeks the reader to the entry's object number, which makes sense only for objects that stand as plain indirect objects at an offset in the file. I will stop skipping stream-indexed entries whose target is modified or flagged. In the writer, I will route any stream-indexed entry away from the copy path and through the serialize-and-return branch. After writing "endobj", I will set StreamIndex to -1 so the xref lists the object at its new offset. That needs StreamIndex to be protected internal, not protected.

Dirty entries are still skipped by the loop. The xref writer now has to emit those as free entries, so that a dropped object does not keep a stale reference. The test should edit a file that uses a cross-reference stream and have poppler check the result. For a full save with a page deleted, pages reordered and a page added, it should check the text and page count. For an incremental save that sets the title, it should check that the original bytes are an unchanged prefix and that the new title and page count are reported.